AsFrac finds the decimal point in a number's text using the culture's currency decimal separator, not its number decimal separator. In cultures where the two differ, numbers with a fraction are treated as whole, or the wrong text is parsed. AsFrac should return the correct fractional part whatever the culture.

AsFrac turns Value into text with ToString, which uses the current culture's number format. It then searches that text for CurrencyDecimalSeparator. That is the wrong property: ToString writes NumberDecimalSeparator, and some cultures set the two to different strings. When they differ, IndexOf probably returns -1 and the fraction comes out as 0. Or the currency separator matches some other character, and Remove cuts the text at the wrong place before "0" is prepended and Convert.ToDouble parses it. The caller further down depends on this: it checks AsFrac(_CalcSay) > 0 to set FracGreater, so a wrong zero changes that branch.

The smallest fix is to look up NumberDecimalSeparator in both the IndexOf test and the Remove call. That matches the formatter that produced the string, and Convert.ToDouble parses with the same culture. I keep the text approach rather than rewriting it as Value - Math.Floor(Value), because that would change rounding and sign behaviour. The comment by the caller should stop saying the result depends on the culture, and only say it depends on how the double prints. A test should set a culture whose number and currency separators differ and check that 12.5 gives 0.5 and a whole number gives 0.